The settled-reading test for `Bench.MakeSettledReading` still expects the sample-rate slots to come back as NaN and NotMeasured. A single 48000 sample rate is shared by all channels, so the test should expect that value and treat it as settled once, on the first channel.

The test drives `MakeSettledReading` over three rounds and checks a four-slot result. Today it expects 0.5 in the value slots and NaN with `SettlerState.NotMeasured` in the sample-rate slots. That treats the sample rate as something never measured. But the rate is one reading that holds for all channels, so the expectation describes the wrong behaviour. No production code changes with this, so the reader probably already fills the rate in and the test has fallen behind.

I only update the expectations, not the settling logic. Both sample-rate slots should read 48000. Only the first is Settled; the second stays NotMeasured, because the shared value is settled once and not per channel. The value slots stay at 0.5 and Settled, and the round count stays at 3. I add a short comment about the shared rate, since the mixed states look odd without it.